The test helpers can only deal with message boxes: they close each one a test triggers and collect its text. Nothing lets a test drive any other modal dialog, such as the configuration dialog, where a test needs to change settings and press OK or Cancel. The small helpers for reading list rows, the caret status and line colours, and for calling non-public methods, are private to one test class. New view tests need all of these. The shared helpers should let a test answer any modal dialog, and the row, status, caret, colour and invoke helpers should be available to every test class.

Today MessagesOf starts a 50 ms WinForms Timer, runs the action and, on each tick, looks for open forms whose type name is "MessageBoxForm". It reads their private msgbox_text field by reflection and closes them. The filter is written into the tick handler, so a ConfigurationForm shown with ShowDialog is never found, and the test would hang on that modal loop. I want the view tests to open the configuration from the main window, tick a few boxes, change the font button and click okButton or cancelButton. Then they check what the form applied.

I'll pull the timer loop out into a general Answer(action, answer). It hands every open form with Modal set to a callback, and the callback has to close the dialog, either directly or by clicking a button. MessagesOf then becomes a thin wrapper that reads the text and closes. One thing I need to check is whether Mono's MessageBoxForm reports Modal as true. If it does, existing callers behave the same. If it doesn't, MessagesOf breaks. The callback also runs on every tick for as long as the dialog stays open, so an answer that fails to close it would keep firing. Callers have to close it.

Row, Status, Caret, LineColor and Invoke move out of the stepping tests and become public static members here. The existing tests then call them as MainWindow.Row and so on, and the duplicate private copies are deleted. In the moved Invoke I'm renaming the parameter from handler to method, because the view tests will also use it for overrides such as ProcessCmdKey and OnGotFocus. The tests should pin down three things: OK applies the NC line building, column width and font, while Cancel leaves them alone; the status follows the caret; and a "Search text not found." box still comes back through MessagesOf.